Some color variants of our themes show no table styling. In each affected theme class, the `BrushesResourcePath` override returns null, so the Blue, BlueColorise, Pink, Amber, Olive and Gray variants load no brush resources. Every variant should point at its own brushes resource so tables pick up the correct colors. This should be fixed consistently across all theme families that define these variants.

Each color variant class in this file overrides `BrushesResourcePath` with a getter marked `MethodImplOptions.NoInlining` that returns null. The base theme probably reads this path to merge a brushes dictionary. With null, that dictionary is probably skipped, so these variants show tables without their intended brushes. The variants are Blue, BlueColorise, Pink, Amber, Olive and Gray. Several sibling theme files declare the same set of variants with the same null getters, all in one shared order that differs from this file's. The fix belongs in all of them, not just here.

I could hardcode a full resource path string in every getter, but that means dozens of near-identical literals that can drift apart. Instead I'll have each getter call `TableBrushesPath` with the variant's color name and let that helper build the path in one place. It probably lives in the shared base, and I still need to confirm it exists and composes the location the brushes files actually use.

The color names must match the resource names exactly, including the "BlueColorise" spelling. Each resource must exist for every theme family, or loading could fail at runtime instead of silently doing nothing. I'll keep the attribute unchanged. A test should instantiate each variant in every theme family and check that `BrushesResourcePath` is non-null and resolves to a loadable dictionary. That would catch both misnamed variants and missing resource files.